When a project's images.xml names a header or footer logo file that no longer exists, opening the Customize dialog wipes both Head and Foot entries and saves the empty file. The user silently loses the footer logo too, even though its file is still there. Both entries should survive.

The dialog's setup loads images.xml and the logo images inside one try block. Any exception sends it to the catch, which assumes images.xml is missing. That includes Image.FromFile failing on a Head path whose file is gone. The catch then rebuilds the document with empty Head and Foot and saves it over the real file. I could split the try into separate loads for the XML and each image. The smaller fix keeps the catch but rebuilds and saves only when the document has no root or the root has no first child. A failed load or an empty file still gets recreated. A loaded document with entries is left alone, and both pictures fall back to none.ico. The comment above the block should say the failing entry is kept.

While here, replacing pictHead or pictFoot when the user picks a new file should dispose the old image so it does not hold a handle on the file.

The test should point Head at a missing bmp and Foot at an existing one, open Customize, press OK, and assert both paths are still in images.xml.